The car built for a run has no engine or boost sound sources, so the car plays no engine or boost audio. The car should carry both sounds, and they should go silent when the player mutes sound, like other game audio does.

Today the car factory in Prefabs adds a Car component, a GunPoint transform and a SawPoint, and stops there. Car's moto and boostSound fields stay unassigned. Car probably plays them while driving and boosting, and it gets nothing to play. I want a small helper in this partial of Prefabs, beside the tutorial road, that creates two AudioSource children named "moto" and "boostSound" with the existing New<T> helper. It should also attach a SoundSetting_AudioSource to the car and add both sources to its items list, so the mute setting reaches them. I also update the file's summary to mention the sounds.

I could have created the sources inline in the car factory. A named helper keeps that factory short and makes the mute registration explicit, and the car factory then needs only one call to it. I still need to check that SoundSetting_AudioSource initialises items before AddComponent returns, since I add to it right away. A test should build a car and assert that moto and boostSound are set, and that both sit in the component's items list.